The player-count display in the menu has no check for the case where a panel switches between stats blocks according to the viewed vehicle's type. When a land fighter is being viewed, only the fighter block should be visible. It should report how many players are in the lobby room ("(2 playing)" for a room with two players), and it should leave the shared busy state cleared afterwards. Without coverage, this can silently regress.

Existing menu tests build NetworkStats objects through the Stats helper and drive them against a fake lobby. None combines them with EnableDiableByItemType, which picks one target from its goTargets according to the aircraft type being viewed. That combination is where things probably go wrong. A stats object that starts inactive and is switched on by the type panel may never start its refresh. Its sibling for the wrong type (tank) may still run and report instead. Or the busy flag may be left set when one of the pair never finishes. So I want a test that reproduces the real ordering: both targets and the panel are built while inactive, then activated, with the parent activated before the panel.

I set up the global state the other tests rely on: US region, Survival mode, Hard difficulty, no terrain. I add one lobby room with the players "Ace" and "Bolt" and view the Midway aircraft, which is a land fighter. The test should pin down three things. The fighter target is active and the tank target is inactive right after activation. After running the engine for six seconds the fighter's text reads "(2 playing)". NetworkStats.busyFlag ends false. I reset busyFlag at the start so state left by earlier tests cannot leak in. If the test fails, the fix probably belongs in NetworkStats or the type panel, and I'll need to look at how they handle activation order.